Decoding a message file gives wrong text in two cases. When two line breaks, or other tags, sit next to each other, only some of them come out as tags and the rest of the run is handled wrongly. Inside a half-width kana run, a byte such as a space breaks the output. For example, "ア パ" comes out as "アパ". Decoded messages should match the source exactly.

The decode loop tries each entry in `_tag` once per pass, in order. If a later tag matches and the next byte belongs to an earlier tag, such as a second 0x0A after the first, that tag is not tried again. The byte-class checks then get the byte instead. I'll restart the tag scan from the first entry whenever `SearchTag` moves `nPos`, by setting `j` back to -1. I test whether the position moved rather than whether the word is non-empty, because a tag could consume bytes and produce no text. The loop still ends, because a restart only happens after `nPos` has advanced.

In the kana run between 0x1B 0x4B and the terminator, every byte currently goes through `ReplaceKana`. A byte outside 0xA6–0xDF, such as a space, probably has no entry in its table. I'll route only that range to `ReplaceKana` and decode any other byte on its own through code page 932. Tests should cover a doubled 0x0A giving "\r\n\r\n", and 0xB1 0x20 0xCA 0xDF giving "ア パ".